Three problems turn up when remote orders are imported and sent out. First, a client whose postcode text has leading zeros, such as "0150", never gets its post office updated, because the text is compared with the numeric form of the code and the two do not match. Second, reading a nested property value throws when a value partway through the path is null, when it should simply give no value. Third, decimal header values in outgoing GraphQL orders are formatted with the machine's culture, so a comma decimal separator can end up in the query. Decimals must always use a dot.

In the postcode loop, the rows are selected with the numeric nPostCode, and each row is matched by comparing item.postCode with nPostCode.ToString(). The text "0150" parses to 150, so the comparison fails, no PostCode or PostOffice is assigned, and the client keeps its old values. If I strip leading zeros from item.postCode with TrimStart('0') before comparing, the two forms line up. The comment above the check also needs rewriting, because it currently describes leading zeros as a case that never matches. Codes containing letters still won't match, since their numeric form differs, and I'm leaving that alone. One edge case: a postcode made only of zeros trims to an empty string while nPostCode.ToString() gives "0", so it still won't match. That is probably not a real postcode anyway.

In the property-path helper, the loop keeps calling GetValue on currentObject. When an intermediate property is null, currentObject becomes null and the final currentObject.ToString() throws. I'll add a null check at the return so a null result comes back as null, just like an empty string does. I should also check that the loop itself doesn't call GetType on a null partway through a longer path. That part of the loop still needs a look.

For the decimals, both the EndWeighings-style builder and the second builder format val with "0.00" under the current culture. On a comma-decimal locale that gives "12,50", which breaks the GraphQL literal. I'll pass CultureInfo.InvariantCulture to string.Format for the decimal branch in both places, since an interpolated string can't take a provider inline this cleanly. I also need to make sure System.Globalization is imported. Tests should pin down three things: "0150" matches code 150, a null midway through a path returns null, and a decimal under a comma-decimal culture such as de-DE renders as "12.50".